Creating an EC2 snapshot or a security group breaks when the description contains curly braces, for example a snapshot described as "{nightly}" or a group described as "{web}". The step's human-readable summary is built from the user's values, and braces in those values are treated as formatting placeholders. The step then fails or produces garbled text instead of running. Descriptions, names and dataset names should be taken literally, whatever characters they hold. The value should also come back unchanged when the snapshot or group is listed, because free-text descriptions with braces are a normal thing for users to type.

The activity description builders currently format each clause twice. For a snapshot, the code calls string.Format on R.ActivitySDEC2CreateSnapshot with the volume id, and then passes the resulting string to args.Builder.AppendFormat as the format string. The description clause and the dataset clause follow the same pattern. The RDS create-security-group builder does the same with the group name, description and dataset, and an existing comment there already notes that braces in the name would be read as placeholders. Once a user value has been substituted, any "{" or "}" it contains becomes part of the format string that AppendFormat parses. "{nightly}" therefore looks like a malformed placeholder, and the step fails while its summary is being built.

The fix is to stop pre-formatting. The resource string should be the format and the user value the argument: AppendFormat(R.ActivitySDEC2SnapShotDescription, Binder.Description), and so on. The credential clause in these builders already works this way with R.ActivitySDSession and SessionName. I could escape braces in the values instead, by doubling them before substitution. That would keep the double formatting and add something every builder has to remember, so passing the value as an argument is the cleaner choice. The stale RDS comment about braces should be removed along with the bug.

The EC2 create_security_group step probably has a builder with the same double-format pattern. The EC2 security-group test uses SECURITYGROUPDESC="{web}", so that builder still needs a look and probably the same fix. Other activities may repeat the idiom as well, and a search for AppendFormat(string.Format / String.Format is worthwhile. One edge case remains: the resource strings themselves must contain only valid placeholders, and that was already true when they went through string.Format.

For tests, I'd change the existing round-trip tests to use braced values and leave their shape alone. The EC2 snapshot test should create a snapshot with SNAPSHOTDESC="{nightly}" and assert that the listed Description is exactly "{nightly}". The EC2 group test should use "{web}" and check GroupDescription. The RDS test should use "web servers {eu}" and check DBSecurityGroupDescription. This shows that the step runs and that the value reaches the service without change.